The marker handler proxy, like the other client handler proxies, takes a full IClientTransport in its constructor, stores it, and returns it through IPlasticProtocolProxy. Yet every marker call only forwards a request and reads the reply for one PlasticMethods id. Being tied to the whole transport makes the proxy harder to reuse and test, and it exposes more than the proxy needs. The proxy should depend only on the ability to invoke a remote method, and should expose that same narrow dependency through the proxy interface. Marker behaviour must stay exactly as it is.

Today MarkerHandlerProxy keeps two fields, mServer and mClientTransport, both set once in the constructor. Each IMarkerHandler method builds a request message and an empty response message, then calls mClientTransport.InvokeMethod with the server, a PlasticMethods id, the request and the response. The methods cover CreateMarker, CreateMarkerWithUtcTimeTicks, DeleteMarker, RenameMarker, MarkChangeset, GetMarkerInfo, GetMarkerInfoByName and GetMarkerList. Afterwards each one returns a field of the response or nothing. The explicit IPlasticProtocolProxy.GetTransport hands back that same transport object.

The problem is the dependency itself. Invoking a method is the only part of IClientTransport the proxy uses. Holding the whole transport couples the proxy to connection concerns it never touches. It also means a caller or a test has to supply a complete transport just to route one call. The same pattern appears in the lock, link, cache and info proxies, so this is a change across all the proxies, not just this file.

I'll bring in a narrow invocation abstraction, IInvokeMethod, and have the proxy hold that instead. The constructor takes an IInvokeMethod invokeMethod and stores it in mInvokeMethod, and every call goes through it. On the interface side, IPlasticProtocolProxy.GetTransport becomes GetInvokeMethod and returns mInvokeMethod, and its doc comment changes to match. I could have kept IClientTransport as the field type and only narrowed the constructor parameter. That would leave GetTransport still promising a transport the proxy no longer needs, so renaming the accessor keeps the interface honest. Keeping both accessors would only drag the old coupling along.

One detail needs care. In the cache and info proxies, the call site in this change is written as Invoke. Here, and in the lock and link proxies, it stays InvokeMethod. Before relying on either, I need to check which member IInvokeMethod actually declares, so that every proxy compiles against the same name. Apart from that, behaviour should not change. The request fields, the method ids, the response types and the returned values all stay as they are. The call still blocks until the response object is filled. mServer is unchanged, and the server is still passed on every call.

Other code has to move with this. The IPlasticProtocolProxy interface must declare GetInvokeMethod in place of GetTransport. Every place that constructs these proxies must pass something that implements IInvokeMethod. That is probably the existing transport, if it is made to implement the new interface, and I still need to confirm that. Any code that called GetTransport on a proxy to reach the transport has to be found and updated, and it may need a cast or a different route if it relied on transport-only members. The remaining proxies beyond the ones touched here need the same treatment.

For tests, the change allows a fake IInvokeMethod that records its calls. For each marker operation, a test should assert that the right PlasticMethods id is sent, that the request carries the supplied values (for example UtcTimeTicks, MarkerId, NewName and CsetId), that the same mServer is passed each time, and that the value returned is the one the fake wrote into the response. A test should also confirm that GetInvokeMethod returns the exact instance given to the constructor.